When a layer's name in the imported layer data contains spaces or tabs, the child object gets the whitespace-free name while the layer's own name keeps the raw text. The two should agree, so lookups and reloads by layer name behave consistently.

Right now each line of layer data is split on commas. The first field, with spaces and tabs stripped, becomes layer_name, which is used for the child name and for finding an existing child to reuse. Further down, though, layer.name is set from layer_info[0] directly, so it keeps any spaces or tabs. When the raw text has whitespace, the stored name and the child's name differ. Anything that compares layer.name against child names, or against a name stripped the same way, would then miss.

The fix is to assign layer.name from layer_name, the same stripped value the child name uses, and to update the comment to say both share it. I'm not going the other way and keeping raw text everywhere, because child reuse already relies on the stripped name and layer.image is stripped the same way. Other code that reads layer.name still needs a look in case it expects the raw spacing. A test should load a layer whose name has internal spaces and a tab, and check that layer.name equals the child name with no whitespace. It should also reload the same data and check that no duplicate child appears.